IconsController does not build because it still calls helpers on peltaviaTools, which the project no longer provides. The shared helpers now live in one class. IconsController should use them so the project compiles and unit icons still appear on the "UI" layer.

When IconsController builds the unit icons, it checks whether a kind of unit already has an icon. It does this with peltaviaTools.Contains on the array of kinds seen so far. Only the first unit of a kind creates an icon; later units of that kind are appended to its list. The new icon is then put on the "UI" layer with peltaviaTools.SetLayerRecursivelyWithIcons. Since those calls name peltaviaTools, they need that class to exist. The shared helper class is now axiTools, which has Contains(UnityScript.Lang.Array, object) and SetLayerRecursivelyWithIcons(GameObject, int) with the same signatures, so renaming the calls is enough.

I keep SetLayerRecursivelyWithIcons rather than SetLayerRecursively. The plain version skips children named "icons", but here those children have to go on the layer too. Contains compares with RuntimeServices.EqualityOperator, so matching the string kinds probably behaves as before. Any other callers of peltaviaTools still need a look. A test should check that units of the same kind share one icon and that the whole icon tree ends up on the "UI" layer.